Each path request leaves two extra nodes in the pathfinding graph. They stay there forever, blocked but never removed, so the node count keeps growing while the game runs and later searches carry the dead weight. After a search finishes, the graph should hold exactly the nodes it held before the search began.

Right now GetPathFrom instantiates two PathNode objects at start and end from nodePrefabS and wires them into the graph. It then runs AStarHelper.Calculate. At the end it only sets node1.isBlocked and node2.isBlocked, so later searches skip them. The objects themselves, and every connection and cantSee entry that points at them, live on. Repeated clicks pile up blocked nodes, and each later search probably still has to touch them. Blocking was a workaround. What the graph needs is a true inverse of AddNode. That inverse takes the node out of the list, strips it from every other node's connections and cantSee, and destroys its GameObject.

I'll call that removal right after Calculate and before the null check. That placement matters, because the early return on a failed search would otherwise leak the nodes again. The path is built from n.Position after removal, so the destroyed nodes must not be touched after that point. I need to confirm solvedPath only reads positions. Job21_Pathfinding should count PathNodes before the click and assert the same count once the van arrives.